The developer's level selector has no test coverage. Nothing checks that it opens from its button, lists the levels in the bank, or loads the level that is picked. A related bug appears on a bank level with a wide pit. While the runner crosses a stretch where no wall lies under the window, the floor height lookup returns a nonsense value, and the camera stops framing the level. The selector should list and load bank levels reliably. Over a wide pit, the floor should resolve to the level's bottom so the camera keeps a sensible zoom all the way to the flag.

In `RN_Level.GetFloor(j)`, `result` starts at `int.MaxValue`. It loops over `m_LWallConf` and keeps the smallest `WallHeight` among the walls in the window, then returns `result + 1`. When no wall falls in the window, `result` stays `int.MaxValue`. Adding one wraps it to `int.MinValue`, and an existing comment already admits this. A wide pit is exactly that case: for every column over the gap there is no wall.

Callers probably take this floor as a height to frame against. The camera's zoom logic is the likely consumer. A floor of `int.MinValue` would make the framing distance absurd and throw the view off the level. I'd rather fix this at the source than guard each caller or widen the arithmetic to `long`. A caller-side clamp would have to be repeated wherever the floor is read. Widening the type would only turn a wrapped value into a huge one, which breaks the framing just the same. The sensible meaning of "no wall here" is that the floor is the level's bottom row. So when `result` is still `int.MaxValue` after the loop, I set it to `m_LevelBottom - 1`, and the usual `+ 1` gives back `m_LevelBottom`. The stale comment about wrapping goes, and a short note on the pit case replaces it.

To exercise this I need a level with a wide pit, reached the way a developer reaches it, through the selector. The test scene builder currently has no selector in it. I'll build a small button prefab with `RN_BTLevel` and a `Name` text child. I'll add an `RN_LevelSelector` wired to the generator, that prefab, the perso and the main camera. I'll also add an `RN_BTCloseSelector` with `m_Open` set to true, a box collider so it can be tapped, and a position parented to the camera. Both get fields on the `Scene` struct. The opener also goes into the activation `order` array after `inputs`, so it wakes in a predictable place relative to the rest of the scene.

The test raises the curtain, taps the opener, and checks that the selector becomes active. It then checks that the buttons' `m_Namee` values are exactly `RunnerLvl001` and `RunnerLvl002`, which pins the bank's contents and their order. I wait one frame before tapping, probably so the buttons' layout settles. The buttons sit 0.05 of the screen apart, so I tap slightly above the second button's centre, in the half that belongs to it alone. After the tap the selector must be closed, and `m_Current.m_TexLevel` must be `RunnerLvl002`.

For the pit, which covers cells 8 to 21, I run until the perso is in `Run` with x past 5. Then I hold the second keyboard key, which means two fingers. I run until x passes 23 and assert y lies between 2.5 and 3.5, meaning the runner has landed on the far side. Then I release and run on to `Win`.

Throughout both stretches I track the largest orthographic size the camera reaches. Its final range of 4 to 20 is what would fail if the floor wrapped, since the framing would then blow far past any sane zoom. The time limits of 20, 10 and 20 seconds keep a stuck run from hanging the suite.